For Tie and Seat attic floors, the height calculation falls back to twice the bottom width whenever the material is known only by a saved id. The height should use the real material depth whenever that material can be found. Otherwise floors restored from saved data get the wrong height.

In the Tie/Seat branch the height calculation checks the backing field `material` directly. When the floor has been loaded from saved data, the material probably exists only as an id and the field is still null. So the code adds 2 × fBottomWidth instead of this.material.Depth + fBottomWidth, even though the material could be resolved. The old comment describes exactly this behaviour. The fix is to read through the `Material` property for both the null check and the Depth access, because the property does the lookup from the saved id. I prefer that to resolving the id by hand here.

The 2 × bottom-width branch still applies when the lookup finds nothing. Reading the property twice probably repeats the lookup, which costs little. I should check whether other branches in this method still read the field directly. A test should load a Tie or Seat floor with only a material id set and assert that the height is FRoomHeight + Depth + fBottomWidth. A second test should use an unknown id and expect FRoomHeight + 2 × fBottomWidth.